The controller's proxy login accepts whatever host address the caller passes, so any request can point the data center at an arbitrary machine. The export path also logs in with a fixed address and fixed admin credentials written into the code, which cannot be changed per deployment. Uploads accept any file extension, including types the web server would run, such as aspx. Proxy logins should only go to the configured platform host, with credentials that come from configuration. Uploads should only accept ordinary document, image, audio, video and archive types.

Today `RunProxy(ip, Name, pwd)` checks only `DataCenter.ProxyIsOk`. If that is false, it passes the caller's `ip` straight to `DataCenter.RunProxy`. The export method calls it with a literal address and "admin"/"admin". On upload, the code resolves a full path, rejects anything outside the FileUpload root, and rejects a `Format` that contains a slash or backslash. Any other extension is written. The write opens a `FileStream`, writes, and then calls `Close`, so the handle leaks if `Write` throws.

For the proxy, I'll read the platform address from app settings under `PlatformIp`. `RunProxy` will throw `HttpResponseException(HttpStatusCode.Forbidden)` when the incoming ip differs. I could drop the `ip` parameter entirely, but it is part of the public action signature that existing clients call, so refusing a mismatch keeps the route shape. The export call then reads `PlatformIp`, `PlatformName` and `PlatformPwd` from configuration instead of the literals. Those keys must be present in the web config of every deployment, and that still needs a look. If `PlatformIp` is missing, the setting is null. Any non-null ip is then refused, and the export would pass null to `RunProxy`.

For uploads, a fixed list of accepted extensions is clearer than a deny-list, which would always miss something. The list is txt, jpg, jpeg, png, gif, bmp, pdf, doc, docx, xls, xlsx, zip, rar, mp3, mp4 and amr, compared case-insensitively. The check joins the existing condition and returns the same -1 "文件路径无效" result. A null `Format` now fails too, because it is not in the list. I'll also wrap the stream in `using` so it is disposed on every path.

The tests should pin down three things. After the normal logins succeed, a POST to ValEx with an ip other than the configured one must come back 403. The upload theory should get an "aspx" case with an empty path and expect ErrorCode -1. The test name should say that refusing a format the server runs is part of its intent. The existing slash and "../.." cases must keep failing the same way.